When a config profile is copied from an existing one and the source profile file has been deleted, nothing is copied. No message is shown, yet the dialog still finishes as a success and records the new config as current. The user should instead be told that the file does not exist and stay in the dialog.

Right now btnSure_Click calls CopyFileToNew(processPic) in the copy branch and ignores the outcome. CopyFileToNew quietly returns when oldPath does not exist. Execution then falls through to the common tail, which sets lannerioStart.nowImage, nowConfigName and relateApp before the dialog closes with OK. A comment there even admits that this includes a copy whose source was missing. So the caller reports success for a profile that was never written.

I'll have CopyFileToNew return a bool, false when the source is gone and true after xmlDoc.Save. btnSure_Click then checks it and returns early with a message, so the lannerioStart fields are never touched. I prefer this to showing the message inside CopyFileToNew, because the caller still has to stop either way, and the other messages in btnSure_Click follow the same pattern. That pattern uses lannerioStart.liLanArr when it is loaded and falls back to Chinese strings when it is not, and I'll match it. Entry [5][19] needs a look to confirm it holds a "file does not exist" text. A test should delete the source profile, confirm, and check that the dialog stays open and nowConfigName is left unchanged.